The UI tests for the 72x2 and 6730 main forms leave several everyday flows unchecked, and their dialog helper is fragile. If a surprise message box or a failure inside a dialog callback occurs, a test can crash in a timer or hang on an open modal window, and never say what went wrong. I want these failures to surface as clear test errors. I also want coverage for: stale door-team rows cleared at start-up, the door-group dialog refreshing the site tree, the menu seen by a role-1 operator, editing a resident's name, card re-write and card read-back, writing a system card for a chosen controller, and the resident/card report when the card-rights table is missing at start.

The `Answering` helper runs a 50 ms timer that walks `Application.OpenForms`. It answers each modal `MessageBoxForm` with `answers[n++]` and hands any other modal form to the `other` callback through `BeginInvoke`. It has two weak spots. If the code under test raises more message boxes than there are answers, the index runs past the array and the exception is thrown inside the timer tick, not at the assertion. And if `other` throws, the exception is raised on the UI thread in a posted delegate. The dialog probably stays open and `act()` never returns, so the test hangs or dies with an unrelated error.

I'll keep the helper's shape and harden both paths. An unexpected message box gets `DialogResult.Cancel`, but `n` still counts it, so the final `Assert.Equal(answers.Length, n)` reports the mismatch instead of crashing. For the callback, I wrap the body in try/catch, store the exception in a local, and close the form so the modal loop ends. Once `act()` returns and the timer is disposed, I rethrow it wrapped, keeping the original as the inner exception. That is simpler than marshalling errors through a synchronization context, and it fits the single-threaded way these tests drive WinForms.

Several tests depend on this. In the 72x2 flow, I'll seed `mOpenDoorTeam2014` with a row in `Open72x2` that start-up should remove. After the existing team deletion, a `tmGroupDevice` step drives the group dialog: new, name "城西", save, close. The site tree's first node should then list "城东,城西". A separate test sets the private static `frmLogin.CurrOperaRole` to 1 by reflection. It checks that only 退出管理, 重新登录, 关于 and 修改密码 are available in `menuStrip1`, and it resets the role to 0 in a finally block so other tests are not affected.

For 6730, `Open6730` needs to prepare `mAffirmData2014` in different ways. I'll give it a SQL parameter that defaults to the delete it already runs. A new test can then pass "Drop table mAffirmData2014" and assert the table exists and is empty after start-up. That test also opens `tmReportEmployee` and reads name/card pairs from the report grid. Its callback returns false until the grid has rows, so the helper keeps polling while the data loads. I expect "住户甲/,住户乙/1234ABCD", since 住户甲 has no real card.

I'll extend the existing tests as well. The resident test edits row 0 through `colEdit` with an input answer of "王五". The later delete assertion then expects "王五,住户乙". In the card test, I swap in a foreign card (0x01020304), click `colReWrite`, and expect one OK message for the card not belonging to the resident. I restore the saved card, select the root node, and use `btnReadCardInfo`. That should select tree node "011" and grid row 0. The system-card test clicks `picSystemCard`, waits for the dialog's tree to fill, and picks 01幢1单元. It signs the card and checks that block 2 encodes "I00000002".

Edge cases need care. The reflection field must be restored even if `Open72x2` throws. The card swap must be undone before the dispose step, which relies on the original card. The callbacks that return false are there for dialogs whose data arrives asynchronously, and the `seen.Remove` logic lets them be retried on the next tick. The rethrow has to happen after the timer is disposed, so no tick fires after the test body has ended.